Several handlers in the main form carry clutter that makes them harder to read than they need to be. Some copy a control into a throwaway local just to append text. Others hold a return value in a temporary only to return it. The checksum seed search builds an object and computes a byte result, then ignores both. I'd like these spots tidied so each handler says only what it does. Nothing the user sees should change: the same text appended, the same seeds listed, the same clipboard copy.

Right now several MainForm methods append to a text control by first copying it into a local such as `box` or `result`, then writing `box.Text = box.Text + str + "\n"`. The Ctrl+C handler in the file list pulls the selected item and its text into two locals before calling `Clipboard.SetText`. The send helper stores the result of `DeviceClient.Connection.SendCommand` in `ret` and returns it straight away. The seed search is the odd one out. It constructs a `ProtocolHelper` and drops it. Inside the loop it also calls `calculator.ComputeChecksumBytes(data)` and throws the result away, after the checksum it actually compares has already been computed. None of this affects the output, but it makes a reader wonder what they're missing.

I'll write the appends as `+=` on the control itself, inline the clipboard and send-command expressions, and drop the two dead calls in the seed loop. `ProtocolHelper` is an empty sealed class whose only use is that stray construction, so it goes too. I'm not wrapping the append pattern in a helper. The call sites are few and each is a single line, so a helper would add indirection for little gain. A matching pass over a couple of other forms drops redundant casts and gives the time-estimate variables clearer names.

A few points need care. The `Crc16Calculator` is created fresh on every iteration and `ComputeChecksum` runs before the dropped call, so removing `ComputeChecksumBytes` can't change `checksum`. It's still worth a quick look to confirm that call has no side effect anyone relies on. In `ResponseEvent`, the delegate now reads the `tbx_binfile` field when it runs rather than a captured local. That is probably the same control unless the field is reassigned somewhere, which I should check. A test should confirm that the seed search lists the same seeds for a given file and expected values, and that appended text keeps its trailing newline.